The lookup that maps a list of Azure IDs to synced directory objects returns results that do not line up with its input. Empty IDs are dropped, so every later result shifts to a lower index and callers that pair results with inputs by position get the wrong object. A single empty ID gives back an empty array, and callers that read the first element throw instead of treating it as "not found". The result should have one entry per input ID, in input order, holding null for any empty or unmatched ID.

GetSyncedObjects filters the incoming azureADIds down to validAzureADIds, which drops the empty ones. When nothing valid remains it returns Array.Empty. Otherwise it sizes the result to validAzureADIds.Length and fills slot i from validAzureADIds[i]. The output is therefore indexed by the filtered list, not by what the caller passed. For input like {"a", "", "b"}, "b" lands at index 1, and any caller zipping results with its own ids pairs them wrongly. The single-ID callers have the milder form of the same problem: an empty azureId yields a zero-length array. Their own comments say this, and the one near line 2059 reads objs[0] without checking the length, so it throws.

The fix is to make the output positional. I will size the result by azureADIds.Count, in the early return for no valid IDs as well as in the main path, and walk the original azureADIds when filling it. The existing IsNullOrEmpty guard already leaves empty slots null. The search itself keeps using validAzureADIds, so the query criteria do not change. I could instead keep the filtered shape and have callers work out the mapping, but every caller would need that bookkeeping. Returning nulls in place is what the single-ID callers already expect for a missing object.

One exception remains. The function probably still returns an empty array when GetDomainDnsObj finds nothing; I need to confirm that path before relying on it. I will leave it alone, but the comments have to describe it correctly. The caller near line 899 currently treats length != 1 as the empty-ID case. Now an empty ID gives one null entry, so that caller also needs a null check on the first element, while the length check keeps covering a missing domainDNS. The comment near line 2059 and the one on GetSyncedObject should say that an empty ID gives a null entry, and that only a missing domainDNS gives an empty array, which would still make index 0 throw there. Other callers of GetSyncedObjects in the project should be checked for code that assumed the compacted length.

Tests should cover mixed input with empty IDs in the middle and check that length and positions match the input. They should also check that all-empty input gives an array of nulls of the input's length, that an unmatched ID gives null at its position, and that the single-ID callers return quietly for an empty azureId.